The test host fakes need to cover new test suites for assembly component-suppression rules, drawing view updates and managed items. Today the parameter wrapper that supplies a reference key exists only inside one test, and the fake attribute-set builder is private. The fake part does not supply document events, and the fake application does not supply assembly events. Other test classes need to build these fakes without copying code.

The Host helper class builds fake Inventor objects. A part answers a fixed set of property gets and hands every other call to the underlying document. Right now its switch covers get_PartEvents but not get_DocumentEvents. The application's switch covers model-state, client-operation and modeling events, but throws NotSupportedException for get_AssemblyEvents. New tests that drive assembly suppression rules will need the add-in to subscribe to AssemblyEvents, so that source has to come from the shared HostEvents. Parts probably need DocumentEvents for the same reason, so I'm adding it there too. NewAttributeSets is private, but other test classes need tagged occurrences, so I'm making it internal.

RuleSecurityScanTests wraps a parameter inline so that GetReferenceKey writes the name's UTF-8 bytes into args[0] and forwards every other call by reflection. I'm moving that wrapper into Host.WithReferenceKey and using parameter.Name instead of the hard-coded "Width". That keeps the existing test's behaviour the same, and the assembly tests can reuse the helper. The wrapper only intercepts GetReferenceKey, so any other Parameter member still reaches the real object. The existing security-scan test should pass unchanged. The new suites should confirm that the add-in really subscribes to the events sources and binds parameters back through the key manager.